The tension calculator writes its fixed numbers (rope lengths of 10, the 90 used to turn an entered angle into an angle from vertical, 180 for degree/radian conversion, 360 and 270 for compass wrapping, and the ±5 tolerance on the log-weight check) as strings that are parsed into doubles at run time. This clutters the arithmetic and makes it hard to read. It also ties plain constants to string parsing for no reason. I want these values written as ordinary numbers across the calculation code, with exactly the same results for every input.

Right now nearly every fixed value in the calculation passes through Double.Parse on a string literal. The lengths array gets Double.Parse("10") three times. Each angle is Double.Parse("90") minus the parsed textbox value. The compass bearing wraps with Double.Parse("360") and subtracts Double.Parse("270"). The vertical shares convert with Math.PI / Double.Parse("180"). The tolerance test compares diff against Double.Parse("5") and Double.Parse("-5"). The code is inconsistent even within itself: b_compass_bearing already mixes Double.Parse("90") with 360.0. The helper file goes further and has a bare 0.017453292519943295 in one call, while the next line builds the same factor out of Math.PI and a parsed "180".

Nothing about these constants needs parsing. Each one parses the same string every time, so the only effect is noise and a needless dependence on the parser. I will replace each parsed constant with a numeric literal. In the helper I will write the radians factor as Math.PI / 180 everywhere, including where the magic decimal sits now, so one conversion form is used throughout. I will not pull the values into named constants here. The comments already explain what 90, 180 and the ±5 band mean, and a plain literal keeps each expression readable where it stands.

The risk to check is numeric type. A parsed value is always a double, so every expression using one was computed in floating point. Math.PI / 180 and 180 / Math.PI stay double because Math.PI is. So do 90 - Double.Parse(...), 180 - compass_bearing and the diff comparisons, since the other operand is double. a_compass_bearing deserves a look. If compass and s_compass are double arrays, adding the integer literal 360 keeps the sum double and the % 360 keeps the fractional part. If either array is integral, the expression would turn into integer modulo. I still need to confirm their declared types before trusting that line. The same goes for angle1, angle2 and compass_bearing in the helpers.

Parsing of the user's textboxes, such as tb_a_angle.Text, the tension fields and tb_logWeight.Text, stays as it is. Only constants change. The try/catch blocks around these sections stay too.

A test should pin the outputs before and after for a few fixed inputs. Entering 45 should still give an angle of 45 from vertical, and entering 30 should give 60. The vertical shares and tb_totals should match to full precision, and so should the compass bearings for each i. The colour check needs cases at diff just inside and just outside the open interval between -5 and 5, with the exact values 5 and -5 not turning green.